The comments in the menu-widget host code, and in the main-menu tests, tag their sections with internal job codes such as J05 and J06. Outside the plan those codes came from they mean nothing, and readers can't follow them. The comments should say what each widget or behaviour is in plain words, with no job numbers.

In this file the class summary says the boss holograms are J06 and the pioneer menu opened from the Profile panel is J05. The section banners read "J06: the boss holograms", "J05: the pioneer menu's tabbed pages" and "J05: the coming-soon section". The text after each code already names the widget, so the code adds nothing a reader can use. It only points to a job list that does not live in the code. I'll drop the codes and capitalise what remains, so that "J06: the boss holograms" becomes "The boss holograms". Rewording the banners from scratch would only create churn. This is a comment-only edit, and code behaviour is unchanged.

The main-menu test file uses the same tags: in its class summary (J04-J06, J08-J19), in its banners, and at the start of each test's summary. It has to be cleaned in the same pass, or the codes remain there without the host side to match them. Other files probably carry J-codes too, so I should search the project for "J0" and "J1" patterns. No test needs to pin anything down, but the build and the existing tests should still pass.